The page that pulls software copyright records out of the registry's HTML table and returns them as JSON is hard to read. Its helper is called GetTicketOrderInfo, and its variables have names like lystOrderProducts, orderpro, prolist, a_family1 and tablehtm11. None of these say anything about software copyrights, so every reader has to work out what they hold. Please give the helper, the list, the record and the HTML fragments names that describe what they contain. The JSON output, record order and field mapping must not change, and the sibling pages that carry the same helper should be renamed to match.

The page cuts the results table out of the fetched page and keeps the part from the first "</table>" to the last. It runs GetRegValue over that part with a td pattern, right to left, and gets a flat ArrayList of cell texts. GetTicketOrderInfo splits that list into groups of 8. Offset 0 goes to SoftCopyRight_ApprovalDate, offset 7 goes to SoftCopyRight_RegID, and the rest fill in between. Because the loop bound is trlist.Count / 8, a trailing partial group is dropped. The caller then walks the list from the end and builds a JSON-like string with SoftID, SoftName, ShortName, Verson, SoftAuthor, FirstDate, SuessDate and TypeNum.

None of this is wrong. The trouble is that the names mislead. GetTicketOrderInfo, lystOrderProducts, orderpro and prolist read as if the method parsed ticket orders, and a_family1 and tablehtm11 carry no meaning at all. I plan to rename the fragment to rowshtml and the cell list to cells. The method becomes GetCopyrightList, the list becomes softlist on both sides of the call, and each record becomes soft. Every statement stays the same apart from the identifier.

I thought about going further. The software-info page has what looks like the same 8-cell grouping, and it could move into one shared helper. The certificate page has a method with the same name, but it builds a single ES_CreatCopright from fixed indices, so it is not the same logic. Merging would also touch how each page references the model and GetRegValue. That is a behaviour-bearing change, and a naming cleanup should not carry it. So I keep each page's copy and give them all the same clear name, which makes a later consolidation easy to spot.

GetCopyrightList is public on the page class, so anything that calls it by the old name would break. I will rename the call sites in this page, the software-info page and the certificate page together. I will also search the project, including markup and any reflective or script callers, for other uses of GetTicketOrderInfo, since those still need a look. The same cleanup pass probably covers other opaque names in neighbouring pages. In the trademark page, the sdf values mark where the CENTER block starts and ends, hax2 and hax3 hold the CENTER block and the link-stripped HTML, and its GetRegValue list has a throwaway name. In the list page, iPage and ipage are so easily confused that perPage and start read far better. Those renames should also leave logic untouched.

The edge cases are the ones that already exist, and the rename must keep them. With fewer than 8 cells the list comes back empty and the caller takes its empty-result branch. With 17 cells there are two records and one cell is ignored. The right-to-left match order decides which cell lands at offset 0, and the reverse loop in the caller undoes part of that ordering. I am not touching the regex, the slicing or either loop, and I keep the redundant new List that is immediately overwritten as it is.

A test should feed a fixed piece of registry HTML with at least two full rows plus a stray cell. It should check that the JSON string is byte-for-byte what the page produced before: same field names, same record order, same encoding through JavaScriptStringEncode and softhtmlstr. A second case with no matching cells should confirm the count-zero path still runs. For the certificate page, a check that the single record still takes its values from indices 0, 2 and 4 would catch any slip there.